The cat event audio code is hard to read and maintain because it reaches its collaborators through names whose meaning is unclear: the sound manager's singleton accessor, the 3D world's singleton accessor and the type used to read clip lists from resources. Surrounding code is moving to descriptive names for these same pieces. This file should refer to them by those clear names so it stays consistent with its callers and keeps building. How cat sounds load, play and stop must not change.

Today this class loads clip lists in Init by creating a reader of type 얅 and handing it to LoadClips for each event, for example LevelUp from "Audio/BubbleGame/LevelUp". Play sets the clip on SoundManager.열().catEventSource, starts it and marks the state Playing. StopInterrupt clears the event and the clip entry, stops the source, rewinds it to 0, clears its clip and clears onStop, then calls World3D.iq.PlayDefaultAnimation(). None of these names tells a reader what it refers to, and the related files already use readable names: SoundManager calls global::열.CatEventAudio.Instance() and compares against CatEventAudio.PlayState.Playing, and PlayerMenu and MiniGameMenu call CatEventAudio.Instance().

The fix is a rename at the use sites only. The reader becomes GameStateStorage, in both Init and the LoadClips parameter, and the two singletons become SoundManager.instance and World3D.Instance. I'm not adding wrappers or aliases to keep the old names alive, because that would leave two spellings for the same thing. Those renames have to land in the SoundManager, World3D and storage type definitions as well, and any other callers of the old accessors probably need the same update. That still needs a check across the project. The 열 namespace itself stays as it is, since the other files import it with "using 열".

Behaviour should be identical. LoadClips still returns early on a null file or empty data, still sets FolderPath, and still relies on loading each event only once, because Dictionary.Add throws on a duplicate key. StopEvent still copies onStop before StopInterrupt clears it. Beyond a clean compile, a test should pin down three things. Init loads the expected events. Play leaves the clip assigned and the state Playing. StopInterrupt leaves the source stopped, at time 0 with no clip, and the state Stopped. The new host example, which builds a SoundManager in code, is probably a convenient way to run these checks.